Once nearly all configured managers are hired, refreshing the talent market hangs the game. Filling three candidate slots keeps drawing for a free manager id that no longer exists. The market should instead list only the managers still available, fewer than three when necessary, and never freeze.

InitTalentMarket clears the list and calls RandManager three times. RandManager redraws a random config id until it finds one that is neither hired nor already listed. Its own comment admits the loop never ends once every configured manager is taken. Near the end of the roster the market can need three distinct free ids when fewer than three remain, and the loop spins forever. I could give RandManager an attempt cap or a "none left" return. That would push a failure case onto every caller. It is simpler to have InitTalentMarket ask only while managers.Count plus talentMarket.Count is below ManagerConfig.data.Count. Then each call is guaranteed a free id, and I update the RandManager comment to state that guarantee. Other callers of RandManager probably deserve a look to confirm they respect the same precondition.

A test should hire managers until only two unhired remain, refresh, and assert that exactly two candidates show, with no third slot. The market must also still fill all three slots earlier in play.